In the touch-drag handling of MoveByDrag, a local variable named touchDeltaPosition actually holds the current touch position in world space, not a delta. The misleading name makes the drag math hard to follow and easy to break later. It should be renamed to say what it holds, with drag behaviour left exactly as it is.

Right now the single-touch branch converts touch.position to world space and stores it in touchDeltaPosition. It then converts touch.position minus touch.deltaPosition into oldPos and subtracts the two to get touchDeltaPosCorrect. The "Delta" in the first name is wrong, because it is an absolute position. The real delta is the difference computed afterwards. Having both touchDeltaPosition and touchDeltaPosCorrect side by side suggests one of them is a buggy delta, which invites a mistaken "fix".

I am renaming it to touchPosition, which pairs with oldPos and reads naturally as new minus old. Its only use is in the subtraction, so that is the one other spot to update. I considered also renaming touchDeltaPosCorrect, but it does hold a delta, so I am leaving it. The computation, the Translate call with speed, and CheckBounds stay the same, so behaviour is identical. No new test is needed beyond confirming that dragging still pans the transform as before.